When an export job has finished exporting but its completion is still returning, the plugin stays in the Saving state. A new job that arrives in that window is logged as "Processing attempted when not in idle state." and dropped. The next job should start right away, without having to wait for the previous completion to unwind.

Right now the entry guard only accepts a move from Idle to Processing. Anything else is rejected with the warning, including Saving, where the previous job's exporting is already over. The finally block then calls Interlocked.Exchange to force Idle. So even if I let a new job in early, the old job's finally would overwrite the new job's Processing state with Idle, and that would open the door to a true overlap. The guard and the reset have to change together.

I plan to try a second CompareExchange from Saving to Processing after the Idle attempt fails. The reset becomes a CompareExchange from Saving to Idle, so it only clears the state its own job left behind. A call made while another job is actively Processing is still dropped. The ingest plugin has the same guard and reset, so it gets the same treatment.

One thing still needs a look. With the conditional reset, any path that reaches the finally without ever entering Saving would leave the state stuck at Processing.

Tests should cover three cases. First, a job started during Saving must run. Second, the earlier job's finally must not knock the new job's state back to Idle. Third, a call made during Processing must still be rejected.